Two things about rentals are not checked, and one is probably wrong. A new work order (OT) made from a rental line ("crear campos OT") should start its state history with a single row, its initial state. Today that row can be written twice: once when any document is created, and again by this path. Also, affiliating the same spare part to a rental a second time should add to the existing rental line and to the existing item of its output remission (RS), not create a second one. Both behaviours need tests so they stay fixed.

The affiliate-parts test goes through the tab once. It opens the rental lines, follows lnk_inc_afiliarRepuestos, and opens both multi-select searches. It picks the part's and the warehouse's checkboxes by their label text and posts back. It then saves twice from the same form: without a delivery date it expects "Hay repuestos sin fecha de entrega", and with today's date it expects one line of 4 and an RS item (subtype 7) named after the part. Nothing says what happens when the same part comes in again, and that is where a duplicate line or duplicate remission item would show up.

To affiliate twice, the form-building steps have to run again from a fresh page. I'll wrap them in a local function that returns the tab with part and warehouse chosen. A second local function will take that form, a quantity and an optional date, and save. The checkbox picker currently closes over l_obj, which is reassigned along the way. Inside the new function I'll capture the HTML in its own local so the regex reads the page it was meant for. The save function will mark the last chb_seleccionar in grv_repuestonSinalquiler, which is the same choice as now. It will put the date field in only when a date is given, so the "no date" warning case still works through the same helper.

The second affiliation adds 3 to the earlier 4. The assertions then read one row with quantity 7 in equ_detalleAlquiler for that rental and catalog item, and one RS item with cantidadPlaneado 7. That column comes back from concat as "7.0000", so I'll compare against that exact text. I still need to look at whether the save path already merges into the existing line and item, or whether it needs a fix alongside the test.

For the OT history, the document insert already writes the first history row. The 026 crearCamposOT path then writes it again. I could remove the extra write from that one path, but the logic class already has the check "the history ends in this state" inline in the state change. Pulling that out into a shared function, f_bol_historiaTerminaEn, lets the history row class skip its own insert whenever the last active row already has that state. That covers any caller that repeats the first row, not only this one. It is a Shadows member, so it only applies when it is called through the history type. Callers that hold it as its base type would bypass it, and I want to check how crearCamposOT holds it. A real state change adds a new state, so it is not affected. The same state with observations goes through the logic method, which returns early only when observations are empty.

In the OT-from-line test, right after asserting that exactly one OT exists for the equipment, I'll assert "1|1": one history row, and that row equals the document's current state. Summing the boolean comparison catches both a duplicated row and a row in the wrong state.

The catalog change, which makes a part inserted with a subtype but no type take its subtype's type, comes with this work. It does not touch these tests.